Receipts for generated recognized-source targets are rejected when they are correct. Validation requires each generated target's handle to be one of the plan's member handles. Generation creates new CAD objects, so a real target never carries a source member's handle. Valid receipts should be accepted, and receipts whose target reuses a source member's handle should be refused.

When CadRecognizedSourceReceipt checks each target, it compares ObjectType, TextSha256 and the measured Bounds against the frozen row. It then requires that some member across plan.Rows, flattened through SelectMany over Members, has the same Handle as the target. That last condition has the wrong sense. A generated target is a fresh object, so its handle should be absent from the member set. Today a receipt only passes if it points back at an existing source entity, which is exactly the case that should fail. The fix is to negate the Any check and keep the same ArgumentException. Reworking the check is unnecessary because the flattened member lookup is already the right set. The comment gets updated to say the handle must not be a member handle.

The store test currently builds its target with handle "2A", which probably matches a plan member. It moves to "3B", and the audit's observed target needs the same handle. A test should show that a target reusing a member handle is rejected and a target with a fresh handle is accepted.